RDE^O11 messages from HL7 2.5 through 2.8.1 put the SFT segments, and from 2.6 a single UAC, right after MSH. They come before the NTE, PATIENT and ORDER content. The parser reads SFT and UAC only after the ORDER groups, so software and user-auth segments are not picked up where they really sit and may disturb how the rest of the message parses. When the message is written back out, SFT and UAC also land near the end instead of after MSH. Parsing and output should follow the standard segment order, so messages round-trip correctly.

In the parse routine for this message, each version block from v25 through v281 pops NTE, then processes the PATIENT and ORDER groups, and only then pops SFT. From v26 on it pops UAC after that. The comment above the v25 block says SFT belongs at position 2, and the v26 comment says UAC follows SFT. The call order contradicts both. The writer has the same problem: after MSH it emits NTE, the groups and the trailing segments up to CTI, and only then SFT and UAC, just before the Z segments.

The cause is plain call ordering. The pop helpers work off a shared `availableData` stack, so the order of the calls decides which text each field receives. In a real message the SFT lines sit right after MSH. If NTE and the groups are processed first, they meet SFT (and UAC) text before their own. What happens then depends on how `PopSegmentParseAndCheckRequiredArray` and `ProcessGroupArray` treat an unexpected leading segment, which I should confirm. It is probably either a required-segment failure or leftover lines that end up as trailing custom segments. Either way SFT is not read correctly.

My fix is to move the SFT pop, and the UAC pop where the version has it, to the top of each version block, ahead of NTE. In the writer, I will move the SFT loop and the UAC check to sit directly after MSH, ahead of NTE. The segment logic itself stays as it is, only in a new place. The null checks stay: SFT is written only when the array is non-null and non-empty, and UAC only when it is non-null. I am keeping the separate per-version blocks rather than merging the identical v26–v281 ones. That keeps this change about ordering alone and keeps it in line with the sibling message classes getting the same fix. In those, SFT moves to the front of the QAK-based responses, and in the OSR^Q06-style class it moves to just after MSA/ERR, following each structure's own position.

On edge cases: a message with no SFT or UAC should parse as before, provided the pops are optional when nothing matches, which I should check in the helper. Several SFT repeats still collect into the array, and UAC stays a single-segment pop because it does not repeat. The writer loop still assumes no null elements inside the SFT array. I am not changing that.

Serialization has to move together with parsing. Otherwise a parsed message would be written out with SFT at the end, and parsing that output with the new order would no longer match. The related message files need the same two-sided edit. Comments in those files that still describe SFT as read after QAK, or UAC as read last, will be wrong afterwards and need a look.

Tests should cover several cases. A v2.5 RDE^O11 laid out as MSH, SFT, NTE, then patient and order segments should end up with SFT populated, NTE correct, and PATIENT/ORDER groups unchanged. A v2.6 or later message with SFT and UAC should fill both fields. The ER7 output should list MSH, SFT, UAC, NTE in that order, and a parse/write round trip should reproduce the input. A message without SFT should parse and write exactly as before.